The SDK tests are brittle and leak state. Each test wipes every Singleton in the game assembly through reflection and resets the engine host directly. That hides which systems a test really depends on, and a debug line writes a stray log file into /tmp on every player start. The login maintenance check only looks at the last notice, and it never confirms that no login was sent. Character creation starts a scene without a server-known player. The tests should state their setup and outcomes precisely, leave nothing on disk, and reset shared client state the same way the network tests do.

Right now the constructor calls EngineHost.Reset() and then ResetSystems(). ResetSystems walks every type in Game's assembly, finds each base type that is a closed Singleton<>, and nulls its ms_kInstance field. Every system therefore gets rebuilt from the start's settings. It works, but it is a blunt tool. It resets things no test asked for, and the login test calls it a second time in the middle, which makes that test's real dependency unclear. There is also a leftover line in StartPlayer, marked //DBG, that opens a StreamWriter on a random file under /tmp, redirects both Console.Out and Console.Error to it, and never closes it. That is plainly debugging residue. It also leaves console output pointed at a file after the test ends.

For the constructor, I'd rather share one reset path with the network tests, so I'll call NetworkTests.ResetClient() in place of the two resets. I still need to check that ResetClient covers what EngineHost.Reset and the singleton wipe provided, because the SDK tests now depend on it for isolation. I'll remove ResetSystems entirely instead of keeping it as a helper, because the general sweep is exactly what I want to stop relying on.

The login test has a real reason for a mid-test reset. Building the screen's fields queries the SDK, so SdkInterface gets created before StartPlayer supplies the settings. The narrow fix is to null only Singleton<SdkInterface>.ms_kInstance there, with a comment saying why. Other systems should now come clean from ResetClient. The same test also needs a UI_BAFFLE prefab registered, built with Build<UIBaffle>(null), which the login flow probably loads. The full sweep likely hid that need, or something nearby, so I'll register it explicitly.

The maintenance assertion currently checks only the last element of m_kUIMessageNotices. That passes even if earlier, unexpected notices piled up. I'll assert that the whole list equals exactly one NetMantainance notice. The more important outcome is that clicking login during maintenance sends nothing. After the click I'll sleep briefly so any outgoing message would reach the server, run the frames, and then assert that the server received no NCSLogin on SYSLogin.MSG_LOGIN. Without the sleep, that empty check could pass only because the message hadn't arrived yet.

For character creation, the test now connects to a server that replies to nothing on connect, so no player id exists when the character is activated. I'll have the server answer "connect" with an SCDataUser of type 9 carrying uiPlayerID 7 and avatarmodel -1, meaning a player with no character. Then I'll wait until the current scene is LVL_CharCreate and loading has finished before creating CharCreateLevel. That way the screen comes up through the real flow and doesn't race the scene load.

The ordering of the assertions was also off. The test waited for CS_CHAR_ACTIVE and then read CS_CREATE_CHAR, which only works by accident of timing. I'll wait for CS_CREATE_CHAR first, check the trimmed name "Hero" and prototype 29, and then wait for CS_CHAR_ACTIVE. I'll assert that its iPlayerId is 7, which pins the activation to the id the server announced. The later case, where any other result shows the name notice and activates nothing, should still hold. I'll confirm it doesn't depend on the ids.